The UI code that marshals work onto the dispatcher and computes progress percentages is full of redundant casts. Every Dispatcher.Invoke call wraps its lambda in an explicit (Action) cast, the progress ratios cast both operands to float, and a plot axis minimum is written as (double)0. This noise makes the offload, delete, spinner and tab-locking code harder to read and review. The casts should be dropped wherever the compiler already infers the same type, and the program's behaviour, the progress figures and the threading must stay exactly as they are.

Right now every UI update from a background path goes through this.Dispatcher.Invoke((Action)(() => { ... })). That covers disabling and re-enabling the CollectDataTab, TerminalTab, CalibrationTab and SettingsTab, showing and hiding the spinner, clearing the instrument list on failure, rotating the spinner from the timer's Elapsed handler, and updating the offload and delete progress bars. The cast is only needed for an overload that takes a bare Delegate, which a lambda cannot bind to. Dispatcher now has an Invoke(Action) overload, so a lambda with a block body and no return value binds to it directly. The cast adds nothing but parentheses.

So I plan to remove the (Action) wrapper and its extra closing parenthesis at every call site. That includes the two in the delete path that call Dispatcher.Invoke without the this qualifier. The lambda bodies stay as they are. One overload question needs care. Dispatcher also has Invoke<TResult>(Func<TResult>), but none of these lambdas return a value, so overload resolution should settle on Invoke(Action). The call also stays synchronous, so callers still block until the UI work is done, as they do today. I should still confirm that the project targets a framework version that has the Action overload. If it does not, the build will fail loudly, not quietly change behaviour.

The progress arithmetic has the same kind of redundancy. In overallRatio, fileRatio and the delete-progress ratio, the numerator is already cast to float, so C# promotes the divisor as well. Dropping the second (float) on totalSize, fileSizeArray[fileIndex] and names.Length keeps the division in floating point. The result still lands in a float local. That only holds while those divisors are integral or float. If one were a double, the expression would widen to double and the float assignment would fail to compile. The compiler will catch that case, so the edit cannot quietly change the results. The zero-size guards in front of both offload ratios stay, so an empty selection or an empty file still shows 0 % and not a division by zero.

I don't want to go further and replace the ratios with integer maths or change the truncating ((int)ratio).ToString() display. That would change what the user sees. This task is only about casts the compiler already makes for us.

In the plotting code, AbsoluteMinimum = (double)0 can become plain 0, because an int literal converts implicitly to the double property. I'll fold it into the same cleanup so the codebase is consistent.

There is no new behaviour to test, so the checks are about sameness. The offload progress should still read 32 % for 1300 of 4000 bytes, since 32.5 truncates. The delete progress should still read 25 % for 2 of 8 files. A zero-length file should still show 0 %. The tabs should still lock during RefreshInstrFiles, an offload and a delete, and unlock afterwards. The spinner should still rotate from the timer thread without cross-thread exceptions. It would also be worth searching the rest of the project for other (Action) casts on Dispatcher calls so the style ends up uniform.